In the enemy and boss lookup helpers, the local variable holding the element type values is written with a fully qualified generic enumerable type, while the rest of the code uses short names. This is inconsistent and harder to read. Both helpers should use the short form and behave exactly as before.

In EnumTypeExt, GetEnemies and GetBosses build a List<ElementType> from EnumUtility.GetValues<ElementType>(). They keep the result in a local typed as System.Collections.Generic.IEnumerable<ElementType>, then loop over it and keep the values where IsEnemy or IsBoss returns true. List<ElementType> is already written without a namespace in the same methods, so the file probably already imports System.Collections.Generic. That makes the full qualification on IEnumerable redundant noise. I could switch to var, but an explicit short IEnumerable<ElementType> keeps the declared type visible and changes less.

This is a compile-time cleanup, not a behaviour change. The filtering, the loops and the returned lists stay the same. I still need to confirm that no other IEnumerable type in scope would make the short name ambiguous or bind to something else. A test should check that GetEnemies and GetBosses still return exactly the values for which IsEnemy and IsBoss are true, in enumeration order.